The call sites for sign-in and for stopping the garment library rely on named and optional arguments. They are fragile as those methods' signatures change. Every call should state its flag explicitly, so each call's behaviour stays clear and the project keeps compiling.

Today the close handler calls StopGarmentLibrary with a named closeVisibleWindow: false. After the session-expired dialog, the prompt calls ShowAuthentication with a named closeWhenAuthorized: false. The guided-tour helpers call ShowAuthentication either with no arguments or with register: true. These calls depend on specific parameter names and defaults. They probably break, or silently change meaning, once those parameters are renamed, reordered or lose their defaults. I want every call to pass a single explicit positional bool. The sign-in helper passes false, register passes true, the session-expired prompt passes false, and the close handler passes false.

The risk is that positional arguments hide which parameter is being set. I still need to check that ShowAuthentication's first parameter is the one each call means. For the session-expired path, the value used to be closeWhenAuthorized. The tour helpers now use the same slot for register. If those are different parameters, the session-expired call could change behaviour. A test should pin down that signing in from the expiry prompt keeps the window's current behaviour, and that closing still stops the garment library without trying to close a visible window.